The highlighted grid background of the 2-D navigation map does not match what the user sees. Its rectangle is always drawn as a fixed 100 by 100 square, whatever the view. The computed size is also only kept up to date when the canvas is relatively wider than the map extent. On a square or tall canvas it stays zero or keeps an old value. The background should always cover exactly the visible area of the canvas in any window shape. The map view also has to build against the current run-state naming and the `Line` shape type.

Today `InitializeTransform` works out `wScale` as the canvas aspect ratio and `mapRatio` as the map extent's ratio. It sets `backgroundWidth` and `backgroundHeight` only when `wScale > mapRatio`. Otherwise the two fields keep whatever they held before, which after Init is zero, as the field comment admits. `DrawBackground` then builds the highlight rectangle from those fields. Right after, it overwrites the width and height with 100. So the rectangle is a hard-coded 100 by 100 square. It is still positioned with `-mapCenterX - backgroundWidth / 2`, so its placement and its size disagree.

The fix needs two parts. I drop the leftover 100 assignments so the rectangle takes the computed size. I also give the narrow or tall case its own branch. There the width is `mapWidth` and the height is `mapWidth / wScale`, mirroring the wide branch, which keeps `mapHeight` and scales the width. I prefer this to always using `mapWidth` by `mapHeight`. That would leave uncovered bands on whichever axis the canvas has spare room. The branch form matches the comment's example: a 1400 by 700 canvas with a 10 by 7 view gives 14 by 7 metres, and a 1000 by 1000 canvas gives 10 by 10. I update the field comment and the inline comment to say the background is the visible area.

Edge cases: when `wScale` equals `mapRatio`, the new else branch yields `mapWidth` by `mapHeight`, the same as the map extent, so nothing jumps at the boundary. A canvas whose `ActualHeight` is still zero before layout would make `wScale` unbounded or NaN. That was already true of the existing branch, and I probably want to check whether `InitializeTransform` can run before layout. Because both branches now assign both fields, no stale value from an earlier window shape survives a resize.

Other things need to change with this so the file compiles. The mission run-state checks in the draw loop and in the mission-selection code compare against `RunState.Stopped`. They become `RunState.NotRunning`, which is probably the name the run-state enum uses now, given the program editor's new run-state events. `Line` has become ambiguous, probably because another imported namespace now has a type of that name. A `using Line = System.Windows.Shapes.Line;` alias resolves it here, as in the sibling navigation file. The mission drawing code spells out `System.Windows.Shapes.Line` instead.

A test should pin the background size for several canvas shapes against a fixed map extent. The wide 1400 by 700 case should give 14 by 7, and the square 1000 by 1000 case with a 10 by 7 view should give 10 by 10. A tall canvas should give full map width and a larger height. Running `InitializeTransform` twice with different shapes should leave no stale value. The test should also check that the drawn rectangle's size equals these fields, not a constant.